The hydro-object base code imports many namespaces it does not use, some of which probably no longer exist after the calibration proxy classes moved out of Infrastructure into the RS layer. The project should build again with each file importing only what it actually needs.

This file in RSMinerve.RS.HydroObjects.Base carries a long block of using directives: Base.Loggers, Base.Parameters, Base.Results, the Fortran-to-C# core, several Data namespaces, MinerveEquations.Root, three MinerveLegacy namespaces, and RS.Data.Series, RS.Results and RS.SpatialObjects. Across the project, the objective-function proxy classes are moving from RSMinerve.Infrastructure into RSMinerve.RS.Tools.Calibration, and other files are being trimmed to what they use. Here, I expect most of these imports either point at namespaces that don't resolve or are simply unused. Either way they clutter the file or break the build.

I keep RSMinerve.Base, RSMinerve.DB and RSMinerve.RS.Events along with the System namespaces, and drop the rest. I am not touching any logic, only the imports. If a type in the file still comes from a dropped namespace, the compiler will flag it. So the real check is a clean build of the RS project, with no new missing-type errors here. The leftover blank lines between the groups are cosmetic.